The debug log messages in the splash screen's leaderboard score callbacks, and in the UI manager's ad-removal and purchase handlers, have tab characters where spaces should be. Examples are "Your\tscore\tis:\t" and "Ads\twere\tremoved." This makes the console output hard to read and hard to search. The messages should be written with ordinary single spaces. The tests that check this output should match the corrected text.

In SplaceScreen, each of the three leaderboard callbacks does the same thing for its own mode (arcade, relax, classic). When a score comes back, it saves it into PlayerPrefs under the Tags key for that mode and logs "Your\tscore\tis:\t" plus the value. When the score is null, it logs "You\tdon't\thave\tany\tscore\treported\tto\tleaderboard\t" plus the leaderboard name. Every word break in these strings is an escaped tab. UIManager has the same problem in its "Ads were removed." and "Sample_Product was purchased…" messages. These read like prose, so the tabs are plainly unintended. The fix is to put plain spaces in the literals. I could pull the duplicated message into a shared helper across the three callbacks, but that is outside this cleanup. The PlayerPrefs writes and the branching stay exactly as they are.

The tests are the other thing that has to change. GameTests checks for "leaderboard\tLeaderboard_R" and matches "Ads\twere\tremoved" with a regex. Once the text changes, both would fail unless they are updated to the space versions. I should also look for any other code that reads these log strings. The updated tests should confirm that the null-score message ends with "leaderboard " followed by the name, and that "Ads were removed" appears exactly once.